Two things are broken in a stage. When the boss falls, the stage is never declared cleared. Spawned monsters also don't go through their knock-then-appear entry from the door on the intended timing. The fallen boss should end the stage as cleared once it has disappeared, and monsters should knock, appear, walk in and attack.

In the spawn loop, GameActorManager sets actor.SpawnData from the spawn info before __SetData and InvalidateData run. It never gives the actor its artifact record, so the knock timing in info.Knock_Time probably never reaches the actor. I'll create a fresh GameActor.ActorArtifact at that point with saveTime taken from Knock_Time, so the SPAWN, KNOCK, APPEAR, MOVE sequence has the value it needs when the actor's data is set up.

For the boss, BossActor's end-of-death check asks actorMng.IsBossStateSpawn() and then calls OnWaveEnd. What it should ask is simpler: does this stage still hold a spawned boss? Boss_Actors keeps the boss until it disappears, so a BossSpawn() that returns whether Boss_Actors is non-empty answers that without depending on the boss's state. BossActor then switches to OnBossKill, and GameClearManager.AddScore forwards to OnMonsterKill so kills count toward clear goals. Tests should assert the first four monster states, that the pet targets the monster, and that bShowGameClear becomes true after the boss dies.